When an estimate's unit-price kind has no database, the store keeps whatever lists it built for the kind read before, so another estimate shows prices that are not its own. A kind without its database should give empty lists, not the earlier kind's data.

Right now, when `construction.ExistsUnitPriceKindDB.Value` is false, the method returns right after the null check. The stored kind, `CreateDataTask` and the lists stay as they were. So switching to a different kind that has no database leaves the previous kind's data in place. I only want the early return when `IsEqualUnitPriceKind(construction)` also holds. For any other kind, the build below runs and, with no database to read, probably leaves every list empty.

The reuse check needs a matching fix. The stored `ExistsUnitPriceKindDB` probably records whether the last build had its database. If so, a build of the same kind made without it should not count as finished, even if its task ran to completion. It should start over. The basic unit price store has the same early return, so it gets the same fix. Tests should pin down two things. First, a second estimate on a district code with no database yields empty `BasicUnitPrices` after one whose kind had a database and a registered price. Second, a reset followed by a build without a database leaves `OriginalYardstickGroups` empty.